Group-permission handling has two gaps. A recursive permission check compares every folder in the tree against the file mode, not the folder mode. So a subfolder that only has file-level bits, and lacks the execute bits, still counts as correct. A recursive set does not fix that subfolder either. Separately, when a folder is created with elevated permissions, the follow-up normal permission set can be refused, and that throws. The check should flag such subfolders, a recursive set should fix them, and a refused set after an elevated create should fall back to setting permissions with elevation.

Today `CheckPermissionInternal` delegates a recursive check to `CheckPermissionRecursive(path, fileMode)`. That method tests `File.GetUnixFileMode(path).HasFlag(mode)` on the root and on every directory below it, and `mode` is the file mode. A folder at 664-style bits passes even though it lacks the search bits. `SetPermission` computes `needToChangeFiles` from that check. When it is true, it only calls `File.SetUnixFileMode(path, fileMode)` on the top path, whether or not the caller asked for recursion. So the check is too lenient, and the repair touches neither nested folders nor the folder mode.

I plan to pass `folderMode` down into `CheckPermissionRecursive` and test each directory against it. `SetPermission` then needs to branch. When a change is needed and `doRecursiveCheck` is set, it calls the recursive folder setter, probably the existing `SetFolderPermission(path, fileMode, folderMode, true)`, which should walk folders and files with the right modes. The non-recursive path keeps its single `SetUnixFileMode` call. I'd rather reuse that setter than write a second tree walk inside `SetPermission`. Whether `SetFolderPermission` really applies folder mode to every subfolder and file mode to files still needs a look, because the new test relies on it.

The elevated path in the permission service has its own gap. Inside `OnSuccess` after `createWithElevatedPermission`, it calls `setPermission.Invoke()` directly. If the process cannot chmod what an elevated helper just created, the `UnauthorizedAccessException` escapes. I'll wrap that call and return `setPermissionWithElevatedPermission()` on that specific exception. A normal set still comes first, because it is cheap and usually works. Other exceptions are not caught.

For tests, I add a recursive case. A root with a `sub` folder gets set through the helper, then `sub` is downgraded to the file mode. The recursive check must return false. A recursive `UnixPermissionUtils.SetPermission` must bring `sub` to 775, and the check must then pass. For the service, `RefusingService` gains a `setRefused` flag that defaults to false, so existing callers behave as before. When the flag is set, the helper double throws `UnauthorizedAccessException` for any non-elevated member. The new test expects success and exactly three calls in order: `CreateFolderWithElevatedPermissions`, `SetFolderPermissions`, then `SetFolderPermissionWithElevatedPermissions`.